The decoration-by-storeys window's view model no longer builds against the current core and wrapper libraries. The define manager and transaction processor are now reached through calls rather than properties. Tree nodes hand back parents and children in a more general type. Rooms report their name and document differently. Some field assignments now happen outside the constructor. I want the view model to compile again and behave as before: deleting or replacing a decoration define keeps the tree and the define manager in step, and room selection still takes only rooms from the active document that have a non-blank name.

Today the view model reaches the define manager as a property, through RevitModelManager.CurrentModel.ModelComponentManager.ComponentDefineManager and ComponentManager.ComponentDefineManager. It gets the transaction processor the same way. It reads RacParent and RacComponent off a define as properties. It takes a node's Parent and Children.FirstOrDefault() as TreeNodeViewModel with no conversion. It checks a room with room.RvtElement.GetDocument() != app.ActiveRvtDocument and room.RoomName. The libraries underneath have moved on, so each of these spots fails to compile. The fix is to follow the new shapes at each use and change nothing else.

The define manager and transaction processor now come from calls, ComponentDefineManager() and TransactionProcessor(), and RacParent() and RacComponent() become calls on the define too. These are probably extension methods living beside the new TreeNodeViewModel partial and the creator helpers. I still need to check that they resolve to the same manager instance the old property gave. If they did not, the comment "the old define leaves the manager before its node leaves the root" would stop being true. Tree nodes now expose Parent and Children in a more general type, so I cast with "as TreeNodeViewModel". The reason to prefer "as" over a hard cast is that both places that take the first child already test for null. A node that is not a TreeNodeViewModel then falls into the existing "no room subtree" path instead of throwing. For delNode = _selectedNode.Parent, a null result is a new risk. The code after it calls delNode.Children and delNode.Parent.RemoveChild, so the parent type must really be TreeNodeViewModel in practice. That needs a look.

The room checks change from RvtElement.GetDocument() != ActiveRvtDocument to !room.Document.IsEqual(app.ActiveRvtDocument()), and RoomName becomes Name. I prefer IsEqual to the inequality operator. Wrapper objects for the same document may well be separate instances, and a reference comparison could then wrongly throw away every room. The condition keeps its meaning, with Return still choosing null when the app is missing, the room is missing, or the documents differ. GetSelectedRoom and the recursive walk must use the same rule, and I change both together.

The _allRooms field loses readonly. The other half of the partial class now fills it in InitData, an ordinary method, and a readonly field can only be set in a constructor or initializer. Nothing in this file writes it, so the looser modifier does not change behavior here. I also add the ListOfComponent.ViewModels namespace for the new TreeNodeViewModel members and alias Visibility to System.Windows.Visibility. That namespace probably brings in a second Visibility that would otherwise make the name ambiguous. Whatever else uses Visibility in this file stays on the WPF type.

The read of ZhuangShiDefines still fetches fresh defines on every access, and the comment about that stays true. The tree-expansion path still registers every define it finds with AddDefines, including ones already present. I change only how the manager is reached there.

A test should pin down three things. Replacing a define removes it from both the define manager and the root's children. Deleting a node unmarks and removes its defines recursively even when its first child is not a room node. Room selection keeps a room from the active document with a non-blank name, and drops rooms from another document and rooms whose names are only whitespace.